In the order search code, the number parsed from the OrderNumber box sits in a variable named `num`. The name says nothing about what the value is. It should be named for what it holds, so the filter logic can be read and maintained without tracing where the value goes.

Right now the filter builder parses OrderNumber.Text into an int called `num`. When the value is positive and ClassType is not "PurchaseOrder", it appends an "OrderGroupId = {0}" clause and sets OrderListDataSource.OrderGroupId. So `num` is in fact an order group id. Otherwise the branch for a non-empty purchase-order number handles the text instead. I want to rename it to `orderGroupId` and leave the condition, the appended SQL fragment and the data source assignment exactly as they are. This is a pure rename, so behaviour must not change.

Other files have the same kind of unclear temporaries, such as `num` in the delete handler, `obj2`, `tmpVal` and `regExVal`. Renaming them in the same pass keeps the naming consistent. I won't restructure the parsing into a helper, because that would widen the change beyond readability. No new test is needed. Existing searches by numeric order group id should return the same results, and purchase-order searches should still take the other branch.